The scene-building code's comments refer to "issue 16" and "issue 17", tracker numbers that mean nothing to someone who is only reading the source. Each of those comments should say what it covers in plain words so that it still makes sense without that context.

In this file, two doc comments point to an issue number. The one on StoreExtras calls its content "the store scene's parts of issue 17". The one on EnvironmentExtras says "the environment's parts of issue 17" and then lists the brand, ambient sound, an ad space, the floor and an accent-coloured wall. A reader has to know the tracker to understand the StoreExtras summary. Its body, though, already shows what it holds: the pointer, tutorials and the other store pieces. I will rewrite that summary to name the areas directly: furniture, trash, quests, tutorials, ads and music. For EnvironmentExtras the list already does the describing, so I will only call these "the environment's further parts".

The same cleanup applies to the other builder files, since they share the convention. Some comments there are only the issue number, such as the trailing "// issue 16" on the WorkerAssignment line, and those go away entirely. In the rest I keep the explanation and strip the tag. Nothing here changes behaviour, so I don't need a test. A compile, plus a search for any leftover "issue 1" references, is enough.